Messages arriving from the browser's JavaScript side can be lost, duplicated or cause intermittent exceptions. This happens because the message queue is filled and drained from different threads with no coordination. Incoming messages need to be routed reliably, one at a time, no matter which thread delivers them.

Right now `OnMessageReceived` enqueues each incoming string into `ReceivedMessageQueue`, and the routing method elsewhere in this class checks `Count > 0` and then calls `Dequeue()`. The receive callback probably runs on a CEF/IPC thread, while the routing side probably runs on the UI or a timer thread. `Queue<string>` is not thread-safe, so concurrent enqueue and dequeue can corrupt its internal state. The check-then-dequeue can also race. I'll guard both sides with a `lock` on `ReceivedMessageQueue` itself. A `ConcurrentQueue` with `TryDequeue` would also work, but that changes the field's type, and the field may be used or declared elsewhere, which I still need to check.

The one thing I care about is holding the lock only around the count check and the dequeue. I pull the raw string out, release the lock, and then deserialize and route it, including `GetCredentialFromJavascript`. That keeps slow handlers from blocking the receive thread. When the queue is empty, `next` stays null and nothing is routed. A test should enqueue from many threads while draining from another, and assert that every message is routed exactly once with no exceptions.